When importing IFC components, a field value that fails to save (other than NAME) is silently ignored. The import reports success as long as the component save succeeds. A failed field save should also make the import report failure, so incomplete components are not treated as fully imported.

Right now the method calls SetValues with NAME excluded and throws away its bool result. It assigns the classification, builds one GUID per instance in input order, and returns only what tdbComponent.SaveAndUpdateGuids(ifcGuids) returns. The comment even says only the save result decides success. So a component whose fields partly failed to be set still counts as imported. I'll store the SetValues result in a local and combine it with the save result.

Order matters here. I put SaveAndUpdateGuids first in the && so the component and its GUIDs are still saved even when a value failed, rather than skipping the save because of short-circuiting. That keeps the traceability to every IFC object. I also update the comment, since it currently describes the old behaviour.

Callers probably log or count on a false return; they still need a look to confirm that a saved-but-flagged component is handled sensibly.

Tests should pin down two things. First, a failing SetValues with a successful save returns false and still saves with the GUIDs. Second, when both succeed the method returns true.